Throughout the V3 edit-icon classes and other scripts, `Instantiate` calls on GameObject prefabs are still followed by a redundant `as GameObject` cast. The cast adds noise and hides type mismatches. The wanted outcome is plain `Instantiate` calls with identical runtime behaviour.

In this class, both the remove-icon creation under `listRemoveIconObj` and the status popup created from `statusPopupObj` call `Instantiate(...)` and then cast with `as GameObject`. The cast looks like a holdover from when `Instantiate` returned `Object`. If both fields are typed `GameObject`, which the other files that assign straight into `GameObject` locals suggest, the generic `Instantiate<T>` overload already returns `GameObject`. In that case `as` does nothing and only clutters the code. It would also turn a type mismatch into a silent null rather than a compile error.

I plan to drop the cast and keep the calls as they are. I am not adding an explicit generic argument, because type inference already chooses the generic overload. I need to check that both fields are declared as `GameObject`. If `statusPopupObj` is plain `Object`, the `var statusPopup` line would change type and stop compiling. The same cleanup goes across the sibling icon classes and the other scripts. No test is needed beyond confirming that the project compiles and the popups still appear.